The per-channel "Clear Latch" buttons only work for modules with four digital-output channels. The second row of buttons, which should clear the alarm latch on the other side, is placed and tagged four slots past the first row no matter how many DO channels the module really has. On modules with a different channel count, buttons overlap or point at the wrong channel, and the wrong latch gets cleared. Separately, refreshing power-on/safe values overwrites the stored values even when reading from the device fails. Both should respect the actual channel count and a failed read.

Right now the UI builder makes a second bank of clear-latch buttons at btnClearLatch[i + 4], sets each one's Tag to i + 4, and hooks all of them to ClearCHAlarmLatchHandler. That handler reads the tag back and treats ch < 4 as the first kind of latch, calling ClearAlarmLatch(ch, 1), and anything else as the second kind, calling ClearAlarmLatch(ch - 4, 0). The constant 4 is probably only right for modules with four DO channels. The loop runs per channel i, so on a module with more than four channels the i + 4 slots run into the first bank's indices. The Tag values and the handler's split would then mix up channels and latch types.

The code already uses DOCh as the number of DO channels, so I'll offset by DOCh in both places: the array index and Tag when building, and the comparison and subtraction in the handler. These must change together. If only one side changes, the tag encoding and decoding no longer match. I still need to check that btnClearLatch is allocated with at least 2 * DOCh entries, or the larger offset will go out of range. I'm leaving the button Name ("CLath" + i) as it is.

The other problem is in the power/safe read. GetPower_Safe_AI returns a status, but the code copies powWordData and safeWordData into powerONValue and safeValue whatever that status is. If the read fails, the cached values get replaced with whatever is in the local words, probably zeros. The fix is to return the nonzero rtn straight away and keep the earlier values. Callers already get rtn, so the return type doesn't change.

For testing, I'd build the panel with DOCh set to something other than 4, like 8. Each second-bank button should have Tag i + DOCh and sit at its own index. Clicking it should call ClearAlarmLatch(i, 0), and a first-bank button should call ClearAlarmLatch(ch, 1). With DOCh = 4 the behaviour should be the same as today. For the power read, make GetPower_Safe_AI return a nonzero code and check that powerONValue and safeValue stay as they were and that the code is passed back up.